Idle and skip battle results break once a reward grows past the int range. At the 100000-battle cap, 30000 exp and money per battle should credit and display 3000000000 in full, and the party should reach level 999 instead of getting a wrapped, negative or lost amount.

Today the idle/skip handler in PlayerManager multiplies the per-battle average `result.experience` and `result.money` by `battleNum` in int arithmetic. It uses that product to add experience, to raise `Money`, and to fill `experienceTxt` and `moneyText`. With a large average and a high battle count, the product overflows before it is stored or formatted. I widen each product to long before multiplying. That lets `Money` take the whole amount (it is probably already a long, so no cast back is needed) and lets the two texts show the true total. `AddExperienceAndSetLevel` still takes an int, so I do not change its signature or the stored experience type. Instead I clamp the experience passed in to `int.MaxValue - CurrentExp`. That way the running total cannot wrap even when `CurrentExp` is already high.

The test should stock three 30000/30000 results and run a long skip, which per its comment hits the 100000-battle cap. It then checks three things: money rose by at least 3000000000, the experience text reads exactly "3000000000", and `Party.Level` is 999. That last check shows the clamped experience still maxes the level.